Payroll calculation has several per-worker errors. When a worker has zero paid days, computing the daily seniority bonus and daily teaching-material amounts divides by zero. Retroactive runs lose the variable-earnings total they chose earlier, because it is always replaced with only the EsVariable rows. The taxable gross salary adds up taxable earnings from every worker instead of just the current one. Incidences are loaded with the labor-agreement id rather than the worker id. Each worker's payroll figures need to be correct and isolated from other workers.

At present the daily seniority bonus (QuinDiario) and daily teaching material (mdDiario) are computed only when their totals are above zero. Each is then the summed Importe of the matching earnings divided by NominaTrabajador.DiasPagados and rounded to two places. The existing comment already admits the > 0 check does not guard against DiasPagados being 0. A worker with earnings but no paid days therefore hits a decimal divide by zero and the whole run fails. I am adding DiasPagados > 0 to both conditions. The values then stay at their initial 0, which matches how the code treats a zero total. Wrapping the calculation in a try/catch would be worse, since it would hide real errors. A negative DiasPagados probably does not occur, and the new check also skips it.

SumaPercepcionesVariables is set unconditionally to the sum of the EsVariable rows. The comment says this replaces the retroactive choice made earlier. That earlier assignment happens somewhere else in the method, and I should look at it to confirm it covers the retroactive case. I am skipping the overwrite when Nomina_stNomina.Nomina_ctTipoCalculo.TipoCalculo is "RETROACTIVO". That is the narrowest change, and non-retroactive runs keep exactly the current behavior. I still need to check that Nomina_ctTipoCalculo is always loaded here, because a null navigation would throw. The exact string literal should also match how other places in the file compare TipoCalculo.

SalarioBrutoGravable is first set to SumaPercepcionesVariables and is then immediately overwritten with a sum over ListaNominaPercepcionesTrabajador filtered only by EsGravable. That collection has no worker filter, so every worker gets the payroll-wide taxable total. I am keeping the overwrite structure. The value comes from the same worker-scoped source the quinquenio and material amounts already use, which is ListaPercepcionesTrabajadores filtered by item.IdConvenioLaboralTrabajadorCategoria. I will gather taxable template ids from PlantillaNominaPercepciones with Percepciones_ctPercepcion.EsGravable and filter on IdPlantillaNominaPercepcion. This mirrors the existing pattern for quinquenios and materialdidactico, so it stays consistent. The dead first assignment could be dropped, but I am leaving it to keep the change small.

In the two worker loops, setIncidenciaTrabajador gets idConveniolaboralTrabajador, while its neighbors setParametrosCreditosTrabajador and setPensionesTrabajador get idTrabajador. The name implies it expects a worker id. Passing the agreement id probably loads the wrong incidences or none at all. Both call sites need the same switch to idTrabajador. I should confirm the method's parameter and query really key on the worker id.

Edge cases include a worker with several agreement categories. The gravable sum is per category, which matches how QuinDiario is scoped. Another is a template where none of the earnings are taxable. The gravables array is then empty and the sum is 0, not an exception.

Tests should cover three cases. First, a worker with DiasPagados of 0 and a nonzero seniority bonus gets QuinDiario and mdDiario of 0 without throwing, and 750 over 15 days still gives 50.00. Second, a retroactive run keeps its prior SumaPercepcionesVariables while an ordinary run gets the EsVariable sum. Third, with two workers, each SalarioBrutoGravable equals only that worker's taxable earnings, and incidences loaded for a worker belong to that worker.